When I click Attach... in the client e-mail window or in Email Resources, and then cancel the file dialog, a file still gets attached. It is whichever file the dialog had selected before. Cancelling should attach nothing, so users don't send files they never meant to include.

Both attachButton_Click handlers call attachmentDialog.ShowDialog() and ignore what it returns. They then walk attachmentDialog.FileNames and add each name to attachmentListBox. The dialog object is a field that lives as long as the form, so FileNames keeps the earlier selection. A cancelled dialog therefore re-adds the last file picked. The fix is to return early unless ShowDialog() returns DialogResult.OK. The other choice would be to clear FileName before showing the dialog. I don't want that, because it would drop the remembered selection. Checking the result covers every path that isn't OK.

The test should cover both forms. It presets FileName on "attachmentDialog" to a temp file to stand in for an earlier pick. It then clicks "attachButton" and has a timer close any modal window other than the form itself. After that it asserts that "attachmentListBox" is empty. Whether closing the native file dialog through Application.OpenForms actually works probably still needs checking.